The spec management code has misspelled local variable names in two places. In the X15 ECM name logic, the emissions level profile is held in `emmissionType` and its cast value in `profileEmmissionType`. In the RoadRelay spec list loading, the local is called `roadReplaySpecInof`. The misspellings make the code harder to read and search, and "Replay" versus "Relay" suggests a different concept. The names should be corrected so they match the types they hold. Behavior must stay exactly the same.

In the X15 branch the code reads the Emissions_Level profile through GetProfileData and stores it in `emmissionType`. That name is misspelled, and it also says it holds an emission type when it actually holds a Profile. The code then casts `EnglishValue` to EmissionType and stores the result in `profileEmmissionType`. Both the Efficiency and Productivity branches use that value in their EPA_2020 and EPA_2021 comparisons with `processedHP <= 525`. I'll rename the Profile to `emissionProfile`, which says what it holds. I'll rename the cast value to `profileEmissionType`, which only fixes the spelling.

The companion list-loading code has the same kind of problem. `roadReplaySpecInof` holds a RoadRelaySpecInfo, so I'm renaming it to `roadRelaySpecInfo`. It has to change at every place it is used: the declaration, the FromByteArray assignment, the SpecId set, the CheckVersionCompatibility call and the add to m_RoadRelaySpecList.

These names are all locals, so nothing outside the methods refers to them. The fix is a consistent rename within each method and nothing more. I'm leaving the comparisons, the 525 limit, the `efamily.Contains` checks and the odd `ecm == "Efficiency"` check unchanged, and the nearby comments stay in place. I'm also not touching the `GetSpecListFromDatabseFailedException` type name in the catch. It is spelled wrong too, but it is a type declared elsewhere, and renaming it would reach beyond these locals. A new test isn't really needed. The build should compile cleanly with no leftover old names, and the existing tests for ECM name selection and spec list loading should still pass unchanged.